The material-standard check in RegOT that decides whether a row's deletion is restricted compares against family and subfamily members on the norm entries that no longer match their current names. It should compare class, family and subfamily against the correctly named members, so the restriction works and the project builds.

In RegOT, when a row has non-empty CodClasse, CodFamLia and CodSubFml, I look for an entry in UtilizadorNormaMateriais with the same three codes. If none matches, flg becomes True. The lambda reads file.CodFamLia and file.CodSubFml on the list entries, which are probably ObsaRen.Functions.MestreArtigos. Those members now appear to be named CodFamilia and CodSubFamilia, so this comparison is out of step with the type. The fix is only to rename the member accesses in the lambda. The DataRow column names CodFamLia and CodSubFml stay as they are, because they are database columns, not properties. The null and empty guard, which leaves the norm without effect when any code is missing, also stays as it is.

The same lookup exists in RegEncomenda, RegArt, RegEncArt, RegFMP and others, so they need the same rename. RegPlanManut currently matches on CodArtigo and should instead match on the three codes. A test should check that a row whose codes match an entry leaves flg unchanged, that a row with no match sets flg to True, and that a row with any of the three codes empty is not restricted.